The conversion model code is harder to read than it should be. It has a misspelled local name, pass-through temporary variables, a redundant numeric cast, a bare 50 standing for "first pass done", and variable names in the DVD folder code that do not match what they hold. Clean these up without changing any behaviour.

This is a readability pass and must not change behaviour. In the progress calculation, `progressInfo.CurrentDuration` is already cast to double, so the division is done in floating point whatever type `Duration` has. The second cast adds nothing, and dropping it keeps the Infinity/NaN note about a zero duration accurate. `ClearDirForJoin` stores the path in `dirName` only to pass it on, and names the directory `recource`. I inline the path and call the directory `joinDir`. The file built for the second pass starts at a literal 50, which repeats the "each pass fills half the bar" rule. I replace it with a named constant, `HALF_JOB_DONE`. I still need to check whether that constant is already declared and valued 50, and declare it if it is not. It should probably also serve the second-pass offset in the progress code.

In the DVD authoring class, `dvdNewFileName` and `currentFolderName` are misleading because they hold a folder path and the output directory, so I rename them. I also inline `prevFile` and the temporary process. Existing tests should pass unchanged. Worth pinning down: the second-pass file starts at 50%, and a second-pass progress of 40% reports 70.